The extension methods for string collections (Contains, Find, Substring) start with leftover "//! CODE: _IEnumerableString_..." marker comments. They carry no meaning for readers. The helpers library should drop them so the method bodies read as plain, self-explanatory code.

Each of the three IEnumerable<string> helpers, Contains, Find and Substring, opens with a "//! CODE: _IEnumerableString_..." comment. Whatever these tags once pointed to is unclear. Nothing in the bodies refers to them. The XML doc comments above each method already describe the behaviour, so the tags add only noise. The same kind of marker appears across the Helpers.Extensions namespace: the StringCollection extensions, the string extensions, the Progress and FileProgress classes, and the Size helpers. There is also a stray "(MANDATORY)" in one summary. I'm cleaning them all up together so the library is consistent.

I only delete the comment lines and leave the logic alone. Contains still returns false for a null valueToFind, Find still returns null, and Substring still throws ArgumentNullException for null items. I'm not changing the public surface, so no caller is affected. Before finishing, I'll probably search the project for any remaining "_IEnumerableString_" or "//! CODE:" markers to confirm none remain. Since behaviour is unchanged, any existing tests for these methods should still pass without edits.